The entity-resolution methods in FMSAXEventHandler each build their InputSource in a throwaway local named result2 and then copy it into result. That extra temporary makes the code noisier than it needs to be. It should assign result directly, with resolution behaviour unchanged.

In both resolution methods of FMSAXEventHandler, the host returns a file path. That path becomes an absolute file URL via new java.io.File(text).toURI().toURL().toExternalForm() and is wrapped in an org.xml.sax.InputSource. The object goes first into a local result2 and is then copied into result. The temporary does nothing: nothing reads result2 in between, and if construction throws MalformedURLException, the assignment to result never happens either way. So assigning straight to result inside the try block behaves the same. The catch blocks and whatever they do with result stay as they are.

The same redundant temporary probably appears in FMURIResolver around its SAXSource construction, so I'll tidy that one the same way to keep the two resolvers consistent. There is no behaviour change to test beyond the existing coverage. A quick check that a relative path still resolves to the same absolute file URL as before is enough.